The scroll view's auto-fire event is unreliable, and the direction it reports is mirrored on the horizontal axis. When the scroll position or scrolled amount crosses zero, for example going from a negative offset to a positive one, the distance since the last trigger can be badly underestimated, so the event may fire late or not at all. When content moves to the right, the view reports Left, and the diagonals are swapped the same way. Listeners that page content or load more items rely on both the timing and the direction. The event should fire once the real travel reaches the trigger distance on either axis. It should report Right, UpRight or DownRight when x increases, and the Left variants when x decreases, in both the transform-scrolling mode and the dontScrollTransform mode.

The trigger check in tk2dScrollView has two branches. When dontScrollTransform is false it compares lastTriggerPos with cachedTransform.position. Otherwise it compares lastTriggerPos with scrolledAmount. Both branches measure travel as the absolute difference of the absolute values on each axis. The event should fire when that travel reaches Mathf.Abs(triggerScrollDistance) on either axis.

Taking absolute values first is the cause of the missed triggers. It only gives the real distance when both values have the same sign or one of them is zero. If lastTriggerPos.x is -30 and the position is 30, the code computes 0 instead of 60 and never fires. Content that scrolls around the origin, or any layout that starts near zero, hits this case. The fix is to take the absolute value of the plain difference, Mathf.Abs(lastTriggerPos.x - position.x), and the same for y. I keep the comparison against Mathf.Abs(triggerScrollDistance), so a negative inspector value still behaves like its magnitude. I also keep the "or" between the axes, so travel on one axis alone is enough.

The direction chain is the second problem. When lastTriggerPos.x < position.x, x has increased, yet the chain returns Left. The y axis follows the opposite rule: an increase in y returns Up. So the vertical sense is consistent with world axes and the horizontal one is mirrored. The diagonals carry the same horizontal flip, so UpLeft is reported when x and y both increase. I could flip y instead so that both axes describe "content moved the other way". But Up on increasing y already matches Unity's axes, and keeping it means changing only the horizontal labels. So an increase in x maps to Right, a decrease to Left, and the diagonals follow: UpRight, UpLeft, DownRight and DownLeft by the signs of the x and y changes.

Edge cases. The chain uses exact float equality to decide whether a move is purely horizontal or purely vertical. With physics-driven scrolling, a tiny drift on the other axis turns an intended Right into UpRight or DownRight. That is how the code behaves today, and I am not widening it here. If both coordinates are exactly equal, none of the conditions match and lastDirection keeps its previous value. That only matters when the trigger distance is zero on an axis, because then the comparison passes with no movement at all. Both branches must get identical edits, since they differ only in which value they compare against.

Other code that reads lastDirection may have been written to compensate for the mirrored labels. Any such handlers, in the project or in sample scenes, still need a look so they don't end up double-flipped. The event is still raised through ScrollViewAutoFireEvent after lastDirection is set, and that stays the same. How lastTriggerPos is refreshed after firing is outside this edit. It probably resets to the current position, and I should confirm that the new distance measure works with whatever value it stores.

Tests should cover sign crossing: place lastTriggerPos on one side of zero and the position on the other, with a real distance above the threshold, and check that the event fires. A movement below the threshold should not fire. Each of the eight directions should be pinned to its label, especially that increasing x gives Right and that increasing x and y together give UpRight. The same cases should run with dontScrollTransform set, driving scrolledAmount instead of the transform.